The tests in JobTests all carry a numeric prefix in their names, J1_ through J12_, in front of the part that says what the test checks. Those numbers read as if they imposed an order or tied the tests to some external list, but they don't: each test stands on its own, and the numbers just add noise in test runner output and make inserting or removing a test awkward. Please rename the tests so each name describes only the behaviour it checks, keeping the rest of each name and all test bodies as they are.

Every [Fact] method in JobTests is named with a J-number prefix and then a descriptive phrase: J1_Start_MakesTheSdkObjectItsSkinAndItsMenus, J2_MenuKey_OpensAndClosesTheWindow_AndClosingSaves, and so on up to J12_Skin_FallsBackToTheDefault_AndRaisesOnlyForADifferentSkin. The descriptive part already says what each test covers: the bootstrap object's components, the menu key toggling and saving, the window listing and drawing menus, sub-menu selection, window dragging and saved position, value editing, keybinds, config persistence, the registry, menu drawing order and lookup, value change events and conversion, and skin fallback.

The prefix adds nothing to that. xUnit doesn't run facts in name order by default, so the numbers promise an order that isn't guaranteed. They also lie about alphabetical sorting, since J10, J11 and J12 sort between J1 and J2 in most test explorers. If someone adds a test between two existing ones, they face renumbering or an odd gap, and a reviewer could wrongly infer that a later test depends on state set up by an earlier one. Each test appears to set its own state through MainMenu.AddMenu, PressMenuKey and similar helpers on SdkTest, which fits independence.

I could pad the numbers to two digits so they sort properly, or move the grouping into a trait or nested class. Both keep an ordering scheme that nothing needs. Dropping the prefix and keeping the rest of each name unchanged is the smallest change that fixes the problem, and it leaves every name readable as a sentence about behaviour.

The edge cases are name collisions and references. With the prefix gone, each remaining name still needs to be unique in the class. They are: Start_, MenuKey_, Window_ListsTheVisibleMenus..., SelectingASubMenu_, Window_MovesByTheStrip..., Values_, Keybinds_, Config_, Registry_, Menu_, Value_ and Skin_. Two begin with Window_ but differ after that, and Values_ and Value_ are distinct names, so nothing clashes. The method bodies don't change at all, so the local Build function inside the config test and the assertions elsewhere stay as they are.

Beyond this file I should search the project for any of the old names in CI filters, run scripts or docs that select a test by its full name, such as a --filter on J8. A filter like that would silently match nothing after the rename, so it would need updating too. I'm not aware of any, but I should check before assuming.

No new test is needed, since this is purely a naming change. The check is that the full suite still finds the same twelve facts and they pass exactly as before, which confirms that no method was lost or accidentally duplicated along the way.